Our error notifications and API exceptions carry hard-coded English sentences such as "the service returned no result" or "The call failed." These can reach users unlocalized. Exception messages should carry only an identifier of the failing check or the raw server content.

Today `IsValidResult` and `RefreshTokenIfExpired` send exceptions whose messages are English sentences prefixed with `GetType().Name`. The generic notifier sends English sentences too, without that prefix, in `HandleHttpErrorResponse` and `ShowGenericError`. `UdbApiException` wraps the server content in prose. Whatever displays these notifications probably takes the message as-is, so users see fixed English text. It also cannot tell failures apart except by parsing that prose.

Rather than translate each string in place, I'll strip the prose. The helpers will pass `nameof` of the failing method. The HTTP error keeps its status code but gets a null message. The generic error uses a bare `Exception`. `UdbApiException` gets the content, or the `AuthStatus`, as its message. The `StatusCode` and `Content` properties stay as they are. The display layer probably needs a look so it maps these identifiers and status codes to localized text, and so it handles null or default messages. A test should check that each notification's message equals the method name or the raw content, with no added prose.